In the activities form, the variable that holds the total minutes logged for a day is named `minutosTarea`, as if it were one task's time. This happens both when the form opens and when a date is picked in the calendar. The name should say it is the day's total, so the caption code is not misread. Behaviour must stay exactly the same.

In the form constructor and in `monthCalendarActividades_DateSelected`, I declare a local int, zero it, and pass it by ref to `Tiempo.dbObtenerTiempoFecha` with either today's date or `e.Start`. I then format it with `Tiempo.strTiempoHorasMinutos` and put it into the grid caption. The comment in the handler says this total comes from its own query and not from summing grid rows. That makes the name `minutosTarea` misleading, because it suggests one task's minutes when the value is the whole day's. I'll rename it to `minutosDia` in both places. Both are locals, so nothing outside these two methods refers to them. Nothing else changes: the query call, the ref passing, the formatting and the caption text all stay as they are.

I'm doing a plain rename rather than pulling the shared caption-building code into a helper. That would be a larger refactor, and the goal right now is only clearer naming. The same kind of cleanup is happening elsewhere, such as `dtpFecha` becoming `fechaAlta` in the project insert. Since behaviour is unchanged, there is no new logic to test. A build plus a quick check is enough: the caption should still show the right date and time total on startup and after picking a date.